The module export code reaches the shared datasets on the interest-computation object, such as the module, general, and estimated-payment and fraud penalty data, through members with a QUAMERA prefix. It also creates the export file through a QUAMERA-named class. These members and the class are being renamed to a DMI prefix across the project, so this export code has to follow or the build breaks. Exports must behave exactly as before. The saved file keeps its .QUAMERA extension and file layout, so existing exported files and imports are not affected.

Today the export routine builds a path from the chosen folder, _fileName and a .QUAMERA extension, and stores it in _exportFilePath. It then opens a CreateQUAMERAFileExport over that path inside a using block. For every module whose ModNo is in _selectedModules, it copies rows out of _IC.QUAMERAModule: the module row itself, plus its Transcript, ModComm, TIN, NetTINs, SOLProfileExt, SOLProfileTxns and PenaltySummary rows. It accepts each row and marks it added so it lands in the temporary dataset as new. Separate helpers do the same per ModNo for the corporate and individual estimated-payment penalty datasets and for the fraud penalty dataset. Each helper returns an empty typed dataset when the source member is null. The clear-results step reads the identifier from the QUAMERA-prefixed general dataset.

The need is purely about names. The datasets exposed on _IC and the export-file class are taking a DMI prefix in place of QUAMERA. Other files that read these members, such as the penalty data check and the estimated-tax form, are switching to _IC.DMIModule, _IC.DMIPenFTFP, _IC.DMIPenEstPayCorp and _IC.DMIPenEstPayInd. This file still uses the old names, so it stops compiling once those members are renamed.

I am doing a straight one-for-one rename. The other way would be to keep QUAMERA-named forwarding properties on _IC, but that leaves two names for the same data and postpones the cleanup. Every access here is a plain member read, so renaming each reference changes nothing about behavior. I also update the comment that names the export class, so it no longer points at a name that is gone.

I need to be careful about what does not change. The export file extension stays ".QUAMERA", and that string literal is data, not an identifier, so I leave it alone. The custom message box class in the other file keeps its QUAMERA name too, so this rename covers the _IC dataset members and the export class, not every use of the word. The stage codes caught by the outer handler stay as they are: -5 for file setup, -6 for copying, -7 for the comment rebuild, -8 for module removal, and -9 for the final stage. The NetTINs logic also stays as is. It uses only the SerialNo of the first matching row and skips the copy when the temporary dataset already holds that SerialNo and cTIN pair. So does the assumption that FindByIDNo always finds a TIN row.

Beyond this file, every other reference to the old member and class names across the project has to move in the same change. That includes the parts of the file I am not touching directly, such as the comment rebuild and module removal stages, and any remaining QUAMERA-prefixed members. I still need a project-wide search for the old member names on _IC and for the old export class name, to confirm nothing is left behind.

A test should pin down that exporting a selected set of modules gives the same file as before. The file name and .QUAMERA extension should match, and the same module, transcript, comment, TIN, NetTINs, SOL profile and penalty summary rows should be present. A module set that includes two modules with the same IDNo should still give a single NetTINs row. When the estimated-payment or fraud penalty members are null, the helpers should still return empty datasets rather than throwing. Beyond that, a clean build is the main check that no stale reference remains.